The payables screens in the Fronteira namespace carry many unused using directives left over from older code. These include Brabevex.Data.Access, DMLCommands, Configuration and the ContasPagar.ControleCl import. They add noise and pull in unneeded dependencies. The imports should list only the namespaces each file actually uses, and behaviour must stay the same.

This form file imports namespaces it appears not to touch. There are several Brabevex.Data.Access namespaces, including the DMLCommands, DML, DMLStructures, Extended and Query_Structures ones. It also imports Component.Colections, Presentation.Forms.Messages, Brabevex.Configuration and PelsaZa.SGE.Financeiro.ContasPagar.ControleCl. A sibling Fronteira file has the same problem, with a long list of Client.Component sub-namespaces and the ContasPagar Controle and Negocio imports, so I'm cleaning both. I'm taking the imports out rather than leaving them in place, because a stale using hides what the screen really depends on. I'll keep the empty Brabevex Configuration region rather than restructure the header.

The risk is that a type or extension method resolves only through one of these imports. An extension from DML.Extended is the likeliest trap, since nothing names it. So the file has to compile with no new errors, and I still need to check any extension calls by hand. The new FinanceiroPagarTests should also run against these screens, using the P10 fixture data, to show that behaviour at runtime is unchanged.